Many source files in the MachineSimulation commands and side controls carry using directives for namespaces they no longer reference. These leftovers clutter the headers, cause IDE and analyzer warnings, and make real dependencies on other LaserTools namespaces harder to see. The wanted outcome is that these files import only what they actually use, with no behaviour change.

This command file in MiteVex.LaserTools.MachineSimulation.Commands imports Core.CommandHelpers, Core.Extensions, Core.UI.CommandUI.CommandFastKeys and CAM.HelperCommands, but probably nothing in its body resolves against them any more. They look like remnants of earlier refactors. The same pattern runs through many sibling files: Core.Extensions, CAM.Utils, CAM.Iges, Slicer.Slicer, Settings.Providers and others are imported but unused. So I'm doing one sweep across the project rather than fixing files one at a time.

I only delete using directives and leave aliases like HatchOperation and the static imports alone. Any of those that is still in use has to stay. The risk lies in extension methods and in attributes picked up through a namespace, where a directive can look unused but isn't. So I'll lean on the compiler and the IDE's "unnecessary using" analysis instead of my own reading. No new test is needed. The check is a clean build of the solution with no new errors, plus the existing tests still passing.